In the `BS.Item` deserializer, every integer field is read into a temporary called `i0` before it is assigned. That name says nothing about which field is being read. Other readers in the same `LanteTia` model are just as inconsistent, with `tmp`, `__value`, `exp_` and `list2`. This makes the code hard to scan and hard to compare against the schema. I want each temporary named after the member it fills, such as `code`, `craft` and `slot`, consistently across the readers. Behaviour must stay exactly the same, including the wire reads, the order of assignments and the point where the object is created.

Right now the `Read` method for `global::BS.Item` handles field numbers 2, 3, 4, 5, 7, 8, 9, 10 and 11 the same way. Each case lazily constructs the `Item` and registers it with `ProtoReader.NoteObject` if `instance` is null. Then, inside its own braces, it declares `int i0 = source.ReadInt32();` and assigns that to the matching member. When several cases sit next to each other, the only thing that tells them apart is the member on the assignment line. A reader checking the field-number mapping has to look back and forth inside each case.

The fix is a pure rename. Each `i0` becomes the name of the field it feeds: `code`, `craft`, `minlv`, `statIndex`, `slot`, `skillIndex`, `skillLevel`, `exp` and `changeopt`. Every case already wraps its local in its own braces, so reusing a name in one case does not clash with the others. The locals also cannot be confused with the members, because the members are always reached through `instance.`. That is why I can use the bare member name instead of a suffix like `exp_` or a prefix like `tmp`. The other readers in this model also need a look. I plan to bring those to the same convention: `tmpslot`, `__value`, `__g__raw_code`, `exp_`/`level_`, `tmp` in the `ReqGetGuildInfo` switch, `__code` and `list2`. In that last reader the list local becomes `time`, matching `instance.time`.

There are a few edge cases to check. First, the new local names must not shadow anything used later in the same scope. In the braced cases this is contained. In readers without braces, such as the `AckRequestFriend` case, I need to confirm that no other case in the same switch declares a local called `code`. C# switch sections share one scope, so a duplicate would stop compilation. Second, in the enum readers the renamed local has to be updated everywhere it appears: in the `Enum.IsDefined` check, in the `ThrowEnumException` arguments and in the cast. If I miss one spot, it will either fail to compile or refer to the wrong variable.

I am deliberately not doing anything beyond the rename. I won't fold the reads into direct assignments like `instance.code = source.ReadInt32();`, even though that looks tempting. The separate local keeps the read-then-store shape that the enum-validating readers need. Keeping that shape everywhere makes the readers line up side by side. I also won't touch the null-instance construction or the `NoteObject` ordering.

Since nothing should change at runtime, the test should pin down unchanged behaviour. Round-tripping an `Item` with distinct values in each of fields 2 through 11 should populate each member from its own field number. A stream with only one field should still create the instance. For the enum readers, an undefined `ProtocolCode` must still throw, and a defined one must still be stored. In `ReqEndDarkArena`, packed and unpacked `time` values should both end up in the list.